The game objects no longer build against the updated physics wrapper. ShooterBoy and several other enemies and level pieces still pass actor types and collision argument names that the wrapper doesn't accept. They need to use what the wrapper now offers so the project compiles again and behaves as before.

ShooterBoy passes ActorType.Characters to its base constructor. When it fires, it calls Shoot on the next free bullet with a named argument called velocity. The physics wrapper has moved to a smaller set of actor types. The other objects are converging on ActorType.Static: ExplosionPlant, EndLevel, FloatingGravityInverter and OneSideBlock all switch to it. So I set ShooterBoy to Static too. It is fixed in place and only aims and shoots, so a static body probably fits. I should still check that nothing in its update moves the actor through physics. I also need to confirm that Static doesn't switch off the collision events that its OnCollision handler relies on.

The Shoot call fails because the bullet's parameter is now named dir and not velocity, so I rename the named argument and keep bulletDirection as the value. I should confirm that the bullet still treats dir as a velocity, scaled or not, the same way as before. After that, a test should check two things. ShooterBoy still spawns bullets at bulletSpawnPosition heading along bulletDirection. Its collision handler still fires.